When a single frame issues more sprite draws than the draw-record pool in DrawSpriteCallManager holds, drawing goes past the end of the fixed array instead of recording the extra sprites. The pool should hold however many sprites one frame draws, so busy scenes render completely.

Today GetANewDrawSpriteCall writes into drawSpriteCallPool[lastUsed] and advances lastUsed, and nothing checks whether lastUsed has reached the array's end. Once a frame draws more sprites than the array was built with, the indexing throws an IndexOutOfRangeException and the extra draw is never recorded. The pool exists so the same record objects get reused every frame after Clear rewinds to slot 0. I want to keep that reuse and make only the rare overflow pay a cost, so a fixed larger cap is not enough.

When lastUsed equals drawSpriteCallPool.Length, I resize the array to double its length with System.Array.Resize and fill the new tail with fresh DrawSpriteCall objects, because Resize leaves those slots null. Doubling keeps growth amortised, and the larger pool stays after Clear for later frames. Doubling assumes the pool's starting length is not zero; that is probably true, but the initialisation still needs a look. A test should draw one more sprite than the current pool length in a single Begin/End, then check that lastUsed equals that count and that the last record holds the last position drawn.